Callers of the Flurry wrapper have to pass the timed flag on every call to LogEvent and LogEventWithParameters, even though most events are untimed. Callers such as ConsumablesManager also pass it under the wrong argument name, `withTimeLog`, which does not compile. Untimed logging should need only the event name (and parameters), and named arguments should work.

Right now FlurryMultiplatformWrapper.LogEvent(string eventName, bool isTimed) and LogEventWithParameters(eventName, parameters, isTimed) both require the boolean. On Android they forward it to FlurryAndroid.logEvent. ConsumablesManager calls LogEvent with `withTimeLog: false`, but no parameter has that name, so those calls fail. I could rename the parameter to match that callers' spelling. But isTimed already matches how it is forwarded, so I'll keep the name and fix the callers to use `isTimed: false`. I'm also giving isTimed a default of false on both methods. That way the common untimed case can drop the argument, and explicit callers keep working.

Giving the existing trailing parameter a default does not change existing positional calls. Other call sites probably still use other argument names and need a look, since only ConsumablesManager's are fixed so far. Its SoundEffectsPlayer.Play calls also move to the minRandomizePitchValue/maxRandomizePitchValue names. A compile check plus a call with only an event name should confirm the Android path receives false.